IsValidConfiguration in the transducer configuration validation has two problems. First, with the function type set to Resistance, an analogue output whose measurand is Resistance (or RemoteControl) is not on the accepted list of function/measurand pairings, so it is probably flagged as invalid. Second, when an output's maximum value is one, the method returns at once with the accuracy-class result. That skips the checks for later outputs and for remote control values, so a bad configuration can pass. Both should be validated fully and consistently.

IsValidConfiguration builds its result with ret &= false so that every rule runs and any single failure keeps the result false. The check that pairs each analogue output's OutputMeasurand with _generalConfig.FunctionType is a chain of else-if branches with empty bodies, one per accepted combination: DCCurrent with DCCurrent or RemoteControl, ActivePower with ActivePower or RemoteControl, and so on. There is no branch for Resistance, so a Resistance transducer driving a Resistance or RemoteControl output probably falls through to whatever the chain's final handling is, likely a rejection. I'll add a Resistance branch next to the DCCurrent one, following the same pattern. I'm not adding a general "measurand equals function type" comparison, because the enums are separate types and the explicit chain is how the file states its rules.

The second issue is in the switch on (int)OutputMaxValue. The Enum_OutputRangeValue.one case returns the class1/classOpen test directly. A comment there even notes that this skips later outputs and remote control checks, and the header comment mentions that one case returns immediately. It is the only case that breaks the accumulate-everything rule. A configuration with output 0 at range one and class1 accuracy would come back true even if output 1 or a remote control value is wrong. It also ignores a false ret that earlier rules have already set. Changing it to ret &= (...) followed by break makes it behave like the two case and the others. With that, the header comment's note about the exception and the inline warning both become untrue, so I'll remove them.

Tests should check three things. Resistance with a Resistance or RemoteControl output is accepted by the pairing check. A range-one output with class1 accuracy no longer hides a failure in a later output or in the remote control values. A range-one output with an accuracy outside class1/classOpen still yields false. Other files may also need Resistance support for outputs, which is worth a look.